The last item in the level's item list never appears. Every other item spawns once the trunk gets close enough, but the final entry is always skipped. In the City level that means a box near the finish is missing. Every item in the list, including the last one, should spawn.

The spawn check reads itemList[optimizeIndexAdd] first and only then tests optimizeIndexAdd < itemList.Count - itemsQuantity. Each entry takes itemsQuantity slots, probably x, something, and type, since the code reads index optimizeIndexAdd + 2. The last entry starts exactly at Count - itemsQuantity, so the strict less-than always rejects it. The existing comment even says "the last triple is never spawned". Changing the test to <= lets that entry through. But once optimizeIndexAdd moves past the end, the index read that comes first would then run out of range. So I put the bound check first and let && short-circuit before itemList is indexed. With itemsQuantity of at least 3, reading at +2 stays in range for the last entry.

A test should move trunk_City to about 2400. It should then check that finish(Clone) exists and that a box1(Clone) exists with x greater than 2390, which proves the final entry spawned.